When explicit navigation is built for each selectable, the code already does a dictionary lookup for its connection and then checks the same key again for each of the four directions. The result ignores the first lookup. The wanted outcome is one lookup per selectable and navigation that behaves exactly as it does now.

Inside the loop that gives each selectable a Navigation, the code calls connections.TryGetValue(i, out var connection) and throws away its result. It then calls connections.ContainsKey(i) four more times, once for each of Right, Left, Down and Up, to choose between At(...) on the matching connection field and null. So each selectable does five lookups for one key, and the discarded boolean makes it look as if TryGetValue is only there for its out value.

I will store the TryGetValue result in a local, connected, and use it in the four conditionals. When the key is missing, connection is the default value. That default is never read, because connected is false and every direction gets null, which is the same as today. The behaviour does not change: Explicit mode, the same four targets, and the same null fallbacks. A test should check that an index with a connection gets the expected neighbours. It should also check that an index without one gets null in all four directions.